The string-table resource class has an unclear name, and its static helper for escaping text inside quoted resource-script output is called ToString(string). That looks like an overload of the instance ToString() that prints the whole page, so the text writer's calls are hard to read and easy to confuse with plain conversion. I want the class and the helper renamed so that each name says what it does. Every caller should move to the new names. Text output for dialogs, menus, accelerators, version blocks and resource names must stay exactly as it is.

The text writer turns parsed resources back into resource-script text. When it describes a resource, it checks whether the object is a CResources and, if so, returns that object's ToString(). Many other places call the static CResources.ToString(string) to escape a value before putting it between quotes. These include the dialog's MENU line and font name, a custom control's class name, and popup and item text for both menu flavours. They also cover single-character accelerator keys, version-info key/value pairs, and non-ordinal resource names in both name formatters.

The problem is in the naming, not the behaviour. A static ToString(string) next to the inherited instance ToString() reads like a conversion, not an escaping step. A reader meeting CResources.ToString(x) in the middle of a string concatenation cannot tell that quoting rules are being applied. The class name CResources also says nothing about holding a page of string-table entries. I'll rename the type to StringPage and the static helper to EscapeString. The instance ToString() keeps its role of rendering the page, so the describe path still calls aa.ToString() after the cast.

I could wrap the escaping in a private helper inside the text writer. That would only hide the confusing name in one file, and the helper probably has callers elsewhere. Renaming it at its source keeps a single escaping routine and makes every call site say what it does. This fits the wider renaming pass in the dialog classes, where paired X()/X(short) methods become properties and unclear accessors become GetFontName, GetControls and ReadItems.

For edge cases, I must not change null handling or the escape rules as a side effect. Most call sites already coalesce with ?? string.Empty. GetMenu() is checked for null just before it is used. However, ItemClassName(), the version-table GetKey(), and GetStringName() in the first name formatter are passed with no fallback. Whatever the helper does with null today, it must still do after the rename. The body of the method should move across unchanged, and only its name and its type's name should differ.

Every other reference to CResources and its static ToString has to move as well. That includes the class declaration, any `is`/`as` checks, and other writers or parsers that escape strings. I still need to search the whole project for those, not just this file. Leftover references would fail to compile, which is helpful. The risky case is different: code that calls the instance ToString() where the static one was meant, or the other way round. That code would still compile, so I'll check overload resolution at each call site.

A test should pin down output that is identical, byte for byte, for a dialog with a menu, a custom class and a font. It should do the same for a menu with popups and items, an accelerator with a one-character key, a version string table, and named resources. The values should include characters that need escaping, probably quotes and backslashes, so that a changed escape would show. A second test should check that describing a string-table resource still returns the page's full text from its instance ToString().